Defining a data property with the `DataProperty.Create` factories is more verbose than it needs to be. Callers must always pass a default value and behavior flags, even when they want no default and no flags. Some existing call sites already omit those arguments, for example the `ChartSeries` property definition, and they fail to compile. Both trailing arguments should be optional.

Both `Create` overloads, the one taking a CLR `Type` and the one taking a `DataType`, require `defaultValue` and `flags` today. Each just forwards to the `DataProperty` constructor. A call such as the `ChartSeriesProperty` definition passes only owner, name, type and null, and matches neither overload. I'll give `defaultValue` a default of null and `flags` a default of `DataPropertyFlags.None`, which keeps the forwarding untouched. I prefer this to adding more overloads, because the two overloads already exist and stacking short variants would double them. One open question: null as the default differs from `UnknownDefaultValue`. I need to confirm the constructor treats a null default the way existing explicit-null callers expect.

Some callers pass raw integers such as 512 or 130 as flags. A literal other than zero does not convert to the enum implicitly, so those sites need explicit `(DataPropertyFlags)` casts. A test should cover three things. A four-argument call must resolve to the correct overload. The omitted flags must come out as None. The cast sites must keep their flag values.